The hosting display code is hard to read. Several methods store a result in a temporary variable only to return it on the next line. The plugin-matching logic uses vague names like `tempSvrName`, `tempGrp`, `tempSvcName`, `ctrl` and `licensedControl`, which hide what they hold. It also builds a `NodeDisplay` that is never used.

I want this tidied so the names say what each value is and the dead work is gone. Behaviour must stay exactly the same: matching, returned services and the node displays registered for each plugin. That makes the code easier to review and safer to change later.

At present several small methods in this class follow the same shape. `GetValidUIPlugins`, `GetAllHostedServices`, `GetServiceControlNode` and `GetHostedService` each compute a value into a local (`plugins`, `lst`, `serviceNode`, `svcDef`) and then return that local unchanged. The locals add nothing. They aren't inspected, logged or reused, so returning the expression directly gives the same result with less noise. The LINQ queries keep their `where` filters as they are. `GetAllHostedServices` still drops entries whose `ServiceDetails` is null. `GetHostedService` still matches on name, version and path and returns `FirstOrDefault`, so it can still return null.

The plugin-matching block is where naming hurts most. The rule value is split into three parts meant to be a server pattern, a group pattern and a service pattern, yet the locals are called `tempSvrName`, `tempGrp` and `tempSvcName`. That reads as if they were names rather than patterns tested against names. I'll rename them `serverPattern`, `groupPattern` and `servicePattern`. The plugin instance returned by `ReflectionHelper.createInstance<INodeUIPlugin>` is called `ctrl`, although it isn't a control. It is the plugin that produces the control, so it becomes `uiPlugin`. The value from `GetUI()` becomes `pluginControl`, because it is simply the plugin's UI. The matching semantics stay as they are. A regex rule takes the regex path only when all three `Regex.IsMatch` calls succeed. Otherwise the code falls back to comparing trimmed strings. That fallback also applies to a regex rule whose patterns fail, and I'm not changing that here.

The block also creates `tmpNodeDisplay` from `serviceNode` and never uses it. The `Create` factory builds its own `NodeDisplay` per node from the captured `pluginName`, `pluginDesc`, `icon` and control. The one thing I need to confirm before deleting it is that the `NodeDisplay` constructor has no side effect the rest of the code relies on, such as attaching the control to a parent or registering itself somewhere. If it is a plain holder, dropping it is pure cleanup. The factory still shares the same control instance across every display it builds, as the existing comment says, and that sharing stays as it is.

I considered factoring the three pattern checks into a helper. Renaming alone fixes the readability problem, though, and leaves the logic visibly identical, which matters for a behaviour-preserving pass.

The same cleanup applies to sibling classes. The `GetControlNode` overrides for group, endpoint, server and config-file nodes can return the new `ControlNode` directly. `FindChildControlNode` can return null early instead of threading a `resultNode` that is only ever null. The display lookup can return `displayItem.UI` directly. The config-file context menu item `removeGrp` actually opens the SvcConfig editor, so it should be called `openWithEditor`. Two casts to `IHostAdminAllOperations` look redundant: one on `HostingManager.Instance.AdminClient` before `Kill`, and one on `HostAdminSvcAllOps.client(...)`. That holds only if those members already have that interface type, which I'll confirm by letting the compiler check it after removing them.

Because nothing should change in behaviour, tests should pin down the existing contract. A regex rule with all three parts matching registers an action. A regex rule where one part fails falls back to trimmed string comparison. A plain rule matches despite surrounding whitespace. A rule value without three parts still throws the `ArgumentException`. `GetAllHostedServices` excludes entries with null `ServiceDetails`. `GetHostedService` returns null when nothing matches. `FindChildControlNode` returns null for a null root and when no node satisfies the predicate.